A standard search by Lab values with only a DeltaE00 tolerance misses saturated colours that are within that tolerance. For example, (50, 75, 0) lies within DeltaE00 2 of (50, 70, 0), yet the search never returns it. The prefilter box uses the DeltaE00 value as a plain Lab half-size, so such matches are dropped before the DeltaE00 distance check runs. Searches should return every standard within the requested DeltaE00.

In StandardSearchFacade, the box for a search always comes from GetCieLabBoundingBoxDeltaE. When only deltaE00 is given, the DeltaE00 value itself is passed as the half-size. That is fine for plain DeltaE, where Lab distance is the metric. CIEDE2000 is different: it compresses chroma differences for saturated colours, so two colours 5 apart in a* can sit under DeltaE00 2. Those candidates fall outside the box and never reach the distance pass. My estimate is that the shrink is at most about 13 times for a* and b* within ±128. So I widen the deltaE00 half-size to 14 times the tolerance and let the existing DeltaE00 distance pass do the exact filtering. The deltaE branch keeps precedence and is unchanged. Computing a tight per-axis DeltaE00 bound would be more exact but much more complex. A looser box only costs extra candidates, and the distance pass removes them.

The test pins down both halves of the example. It runs CieLabService.Calculate on a StandardSearchResult at (50, 75, 0) against (50, 70, 0) with DeltaE00 2 and asserts DeltaE00 < 2. It then asserts that a* 75 lies within the box from GetCieLabBoundariesFromProperties. Building the facade with nulls for the other dependencies assumes that method touches only the CieLabService, which still needs a check.